The URL aliasing settings code still declares locals with concrete class names, `AliasRuleManager` and `ReplacementCharacterValidator`, for objects that come from `ObjectFactory`. It should hold them through the interfaces the factory returns. Right now the code is tied to specific implementations, which works against the factory's purpose and can break the build when the factory's return types move to interfaces.

In the replacement-character code, two local variables use concrete types. The add path stores `GetAliasRuleManager(RequestInformation)` in an `AliasRuleManager`, and the update path stores `GetReplacementCharacterValidator(RequestInformation)` in a `ReplacementCharacterValidator`. Nearby files are moving the same way: there `GetAliasSettingsManager` is assigned to `IAliasSettingsManager`. So the factory methods probably return interfaces now. If they do, these declarations no longer compile, or at least they keep the code bound to one implementation. I will declare the locals as `IAliasRuleManager` and `Validation.IReplacementCharacterValidator`. I use the namespace-qualified form for the validator because the `Validation` namespace probably is not imported in this file. I am not switching to `var`, because an explicit interface type documents the contract.

I am not changing any behavior. In the add path, `ruleProvider` is never used after it is assigned, and I am leaving that as it is. I still need to confirm that `GetItem` on the rule manager interface returns `AliasRuleData`, and that `validate` on the validator interface takes these arguments. A test only needs the project to build and the existing add and update character-map tests to keep passing.